Across the sequence state machines, locals are saved before a suspend with a mix of plain `context.PushObject(x)` calls and ones that first cast the argument to `object`. The casts add noise and suggest a special case where there is none. The save code should read uniformly, with no change in behavior.

In this state machine, when `context.WaitForResponse(1)` reports a suspend, the code pushes `e` and then `args` so the resumed call can restore them. In two places `args` is pushed as `(object)args`, while `e` beside it is pushed with no cast. `PushObject` takes an object, so the cast probably changes nothing: the argument becomes `object` either way. The same redundant cast appears on array and collection locals in many other sequence methods, so I am removing it everywhere for consistency rather than leaving some call sites different.

The cast would matter only if `PushObject` had an overload, such as a `params object[]` form, that an array argument could bind to and so spread its elements across several slots. I still need to check the `SequenceContext` signatures to rule that out before removing the casts. Push order and the `SequenceParameters` writes stay as they are. On resume, each local, arrays included, should come back intact and in the same slot.